The two reflection helpers in GrowthTimers, ReadFloat and WriteFloat, use cryptic one- and two-letter locals: p for the member, pr for the property, f for the field. The member variable is named p even when it holds a field, which misleads readers. Rename these to descriptive names so the helpers read clearly, with no change in behaviour.

ReadFloat and WriteFloat both resolve a member through FindMember on the instance's type and throw MissingMemberException when nothing is found. They then branch on whether the result is a PropertyInfo or a FieldInfo, and read or write through it. ReadFloat relies on an unboxing cast that throws if the value is not a float, and the existing comment notes that callers catch that and warn. The logic is fine. The trouble is the naming: p suggests "property" but the variable holds any MemberInfo, and pr and f are terse enough that a reader has to parse the pattern matches to know what they are.

I will rename p to member, pr to property and f to field in both methods, and leave everything else as it is. That covers the lookup, the casts and the GetValue and SetValue calls; the throws and the comment use none of these names. The new names are declared within each method, so they should not collide with anything else in the method. This is a pure rename, so no other code needs to change. Any tests already covering reading and writing through both properties and backing fields should still pass without edits.